The lobby state has fallen behind the shared service base class and the server API, which have moved to new names for handler registration, the per-request scope, state changes, send methods and message fields. It still uses the old names, and it reads a `readyToggled` flag that this class never declares, so it probably does not build. The lobby should work against the current API with its behaviour unchanged. One readiness fix is also wanted: a ready message the server passes into the state's message hook should count as a real toggle, so that an all-ready lobby starts the countdown instead of being reset as stale.

Today the lobby state registers its handlers through `Network`. Each handler pulls the payload via `CurrentMessage().ReadInto<T>`, stamps the sender's slot into a `PlayerIndex` field and forwards the message with `SendToOthers` using `DeliveryMethod.Reliable`, or `Unreliable` for selections. State changes go through `TrySetState`. The lifecycle overrides are `OnEnter`, `OnExit`, `Tick`, `Evaluate`, `OnPlayerLeft` and `CanTransitionTo`. Countdown and playing states are being moved onto the renamed base members: `Enter`, `OnLevelFinished`, `Update`, `HandleMessage`, `OnPlayerCountChanged` and `CanSwitchTo`, with `Dispatcher`, `RequestScope` and `TryChangeState`. Unless the lobby follows, its overrides no longer match anything. It also uses `readyToggled` in `OnEnter`, `OnReady` and `Evaluate` without declaring it here, so I need to add the bool field next to the cached message instances.

Most of the work is a mechanical rename. I keep every comment, condition and ordering as it is. The host checks in `RequestStart` and `RequestCancel`, the `Writer.IsExhausted` branch, and the set of statuses accepted by the transition predicate (Countdown, Playing, Lobby, Continue) all stay the same. The payload read becomes `RequestScope.Send<T>(cached message)`, the sender becomes `RequestScope.ActivePeer`, and forwarding becomes `SendToAllExcept` with `ReliableOrdered`. Selections stay `Unreliable`, because the comment's reasoning about streaming still holds. The field names on the messages differ by type: ready and profile messages carry the slot in `Version`, while selection and option messages use `PlayerSlot`. The reset selection's fields become `Combo`, `HitCount`, `Time` and `Accuracy`. Those names do not describe their use here, and I don't know why the message types split this way, so I match what each type now exposes and keep the zero values and the slot value 5. The reset broadcast moves to `SendToHost`, the same way the playing state and the server move their former `SendToAll` calls. I keep the channel of each send, but every `Reliable` delivery becomes `ReliableOrdered`.

The behaviour change belongs in `HandleMessage`. The flag is currently set only inside `OnReady`, which also tries to start the countdown itself. When the server hands a ready message into `HandleMessage` by another route, though, the flag may still be false from entry. An all-ready lobby would then be treated as stale, its flags reset, and a neutral selection sent instead of starting. I considered setting the flag at the call site in the server, but the state is what owns the meaning of "toggled since entry". So I fold in `readyToggled |= message != null` at the top of the hook.

Using `|=` matters for the edge cases. `OnPlayerCountChanged` calls `HandleMessage(null)`, and a departure must not clear a toggle that really happened, nor invent one. With a null message the flag stays as it was, so the stale-on-entry path still resets when someone leaves a lobby whose remaining players were all ready on entry. `Enter` still clears the flag each time, so the earlier distinction holds across re-entries.

`ToggleReady` flips rather than sets, so a second ready from the same player withdraws it. My change doesn't touch that. It only decides whether all-ready leads to the countdown or to a reset. `TryChangeState` presumably still consults `CanSwitchTo`, which the lobby already lists Countdown in, but I'd confirm that in the base class.

Tests should check several paths. Entering with every player already ready and then removing a player should reset the flags and emit the neutral selection with slot 5, not change state. Calling `HandleMessage` with a non-null message while everyone is ready should request Countdown. A ready from a client should be forwarded to the other peers carrying the server-assigned slot rather than the client's value, and sending ready twice should leave that player not ready. A start or cancel request from a non-host should do nothing.